The code that builds the default UART and recovery baud rate strings boxes the enum value to System.Enum before formatting it. The cast does nothing and makes the lines harder to read. The cleanup should keep the same strings, "921600" and "115200", so the combo-box defaults come out unchanged.

Right now, when the burning defaults are set and in SetDefaultRecoveryBaudrate, the code takes CommunicationManager.BaudRate.BaudRate921600 or BaudRate115200, casts it to Enum, and calls ToString("D"). It then uses the result with FindStringExact to select the matching combo-box item. The cast is not needed. Calling ToString("D") directly on the enum member goes to the same Enum.ToString(string) method and returns the underlying numeric value as decimal text. There is no change in behavior, since the value is still boxed when Enum.ToString(string) is called on it. I want to drop the cast in both places so the two sites read the same way.

I'm not moving to an integer cast plus ToString(). That would also give the number, but it depends on the underlying type and says less clearly that I want the numeric form of the enum. The main thing to check is that BaudRate really is an enum with those explicit values, which the existing "D" formatting suggests. A quick test should confirm that both defaults still select the 921600 and 115200 entries.